The path selector fragment probably fails when the adapter's contents are replaced as the user browses folders. The initial empty collection seems unable to grow or be cleared. The list should start empty and then update to show each directory's entries without errors.

When the fragment's view is created, `FileListAdapter` is built from `Activity` and an empty `FileSystemInfo[0]`. That adapter then backs the `ListView`, and later item clicks navigate and refresh its contents. If the adapter keeps the collection it is given and later clears or adds to it, which seems likely, an array does not allow that. Arrays are fixed-size, so calls like Add or Clear through a list interface throw at runtime. That would explain why the list cannot be updated when it starts from an array.

The smallest fix is to pass a growable `List<FileSystemInfo>` at construction. This also needs `System.Collections.Generic` imported. Changing the adapter to copy its input would work too, but the adapter already accepts this type, so I only change the call site. I still need to check how the adapter replaces its items to confirm that it mutates the list in place. A test should open the selector, tap a directory, and check that the list then shows that directory's entries without throwing.